The error handlers in ViewClgDetails and AdminLogin call ToString() on exception messages that are already strings, and the clgWebSite handler builds the window.open script with an extra string join. I want this redundant code tidied up with no change to what users see.

In ViewClgDetails, both catch blocks put the exception text into lbl_msg with ex.Message.ToString() and e1.Message.ToString(). Message is already a string, so the ToString call adds nothing. The clgWebSite command handler builds its startup script by joining "window.open('", then "//", then the encoded link. Two of those pieces are constants, so they can be one literal, "window.open('//". The text the browser receives stays the same, and the HtmlDecode and JavaScriptStringEncode of the link are not touched.

AdminLogin has the same ex.Message.ToString() pattern in its catch block, so I'm fixing it there as well to keep the handlers consistent. Other pages probably repeat it and still need a look. Behavior should not change, so a test would only confirm that lbl_msg still shows the exception message and that the opened URL is the same as before.